The collection properties in the mappers (bill of material items, budget items, asset types, SRs, notifications, subscriptions, authentication provider properties) call the shared collection-mapping helper without stating the element type they should become. Every mapper needs to name that element type so it compiles and keeps mapping to the same types as today.

In BillOfMaterialMapper both directions map `Items` with `input.Items?.Map(mapper)`. The entity side then calls `ToObservableHashSet()` and the client side calls `ToArray()`. The target element type is never written down. It is left to however the shared `Map` extension works it out, and that extension is probably being changed so the destination type must be given explicitly. In that case every call site has to name it. The right types are the ones each property already holds: `Entities.BillOfMaterialItem` inbound and `Client.BillOfMaterialItem_DTO` outbound. Budget, budget category, SR rule, SR state reason and authentication provider mappers follow the same pattern and need the same edit. Any other caller of the helper still needs a look.

The behaviour around each call should stay as it is. The `?.` keeps a null collection null instead of turning it into an empty one. The entity side still collapses duplicates through the hash set. The one odd case is the outbound `Properties` in AuthenticationProviderMapper. It has no null check and needs `KeyValuePair<string, string>` as the target so `ToDictionary` still gets `Key` and `Value`. I am leaving that as it is here.

Tests should cover three things in both directions. A null list must stay null. A populated list must come back with the expected element types. Duplicate entries must collapse on the entity side.